The designer's localized-string helper is awkward for the new per-language editors, such as the language picker, the one-language-at-a-time string editor and the localized text box. Reading or writing one language's text takes a lookup and a null check every time. You cannot build a string straight from known language objects. Labels show multi-line or padded text as it is. These editors need a simple way to read and write each language and to show tidy one-line text.

Today DesignerLocalizedString holds a Strings list of LanguageString entries, each with a LanguageCode and Text. GetLanguageStringOrNull finds an entry by code. It can be built from plain language codes, with every text empty. Editors that write one language back, like the multi-language string editor on each keystroke, would each have to repeat the same find-or-add logic. I'll add a string indexer by language code. Its getter returns the entry's Text, or null when the code isn't held. Its setter updates the existing entry, or appends a new LanguageString when the code is missing, so writing a language the string lacks adds it rather than throwing. Edits keep one place to go, and existing callers of GetLanguageStringOrNull keep working.

I also need a constructor that takes IEnumerable<Language>. It maps each language to its Code and chains to the code-based constructor, which brings in the Framework.Localization using. For labels, LanguageString gets GetCleanText. It splits the text on white space with empty entries removed and joins the pieces with single spaces, so line breaks and runs of spaces collapse and the ends come out trimmed. Null text comes back as an empty string. Tests should pin down that the getter returns null for a missing code, that setting a missing code appends exactly one entry and setting an existing code doesn't duplicate it, and that GetCleanText handles null, white-space-only text and mixed newlines and tabs.